In the auto-crop planning code, the local holding the clamped crop box is named `proposedRaw`, even though it already holds the clamped, final value that becomes the plan's `Proposed`. The name suggests an unprocessed value and misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The method rejects unreliable bounds and then builds device-pixel extents from the bounds, padded by a margin. It converts those extents to a page box with `AutoCropDeviceBox`, clamps the result against the original box with `ClampAutoCropBox`, and checks it with `ValidAutoCropBox`. The result then goes straight into `AutoCropPlan.Proposed`. The local is called `proposedRaw`, but by the time it is assigned it has already been clamped. There is no separate unclamped stage kept around, so "raw" points at something that doesn't exist. A reader could think a later step still processes it, or that the plan stores an unclamped value.

I am renaming it to `proposed` so it matches the `Proposed` field it fills. I considered keeping a separate raw variable for the unclamped device box, but nothing uses that intermediate value, so an extra local would only add noise. The rename covers the declaration, the validity check and the initializer. Nothing outside the method changes. No new test is needed, since behaviour is unchanged; the existing auto-crop tests should still pass.